The save routines in the Politics code choose how to open their output file with an if/else on whether the file already exists. Both branches do the identical thing, which is confusing to read and hints at a difference that isn't there. The code should be simplified without changing save behaviour.

Both threaded save blocks in this file declare a FileStream named File and branch on System.IO.File.Exists(p). Each branch calls System.IO.File.Create(p), so the existence check does nothing. File.Create already overwrites an existing file or creates a new one, so a single unconditional call behaves the same. I could instead make the branches do something different, such as opening in append mode, but that would change the on-disk format the BinaryFormatter expects. That is not the goal.

The same pattern appears in the other save routine that resets Data, so it gets the same treatment. The try/finally around Serialize stays as it is, so the stream still closes if serialization throws. A test should save once to a fresh path and once over an existing file. It should then check that the data deserializes back the same and that no old bytes remain after the overwrite.